The test scene's card field no longer sits on the table where it should. The shared helper that turns 2D card offsets into 3D positions now keeps each point in the XY plane, and GameLogic is expected to rotate its field into place. The test fixture still assumes the old flat layout, so cards land away from the player and Host field bounds. The test setup needs to match the playable scene's layout: a 7 × 7 field with rows running along z, centred between the two players' areas. Then dealing, turn-taking and the new flip-and-stand test behave as they do in play.

The Convert_2DVector2Array_To_2DVector3Array extension now returns (x, y, 0) and leaves rotation to each caller. Without a fieldRotation, GameLogic's cards in this fixture probably stand upright. With the old placement they also fall outside the field-bounds colliders, which are still centred at y = -3. The playable scene has already been updated. Its GameLogic gets a fieldRotation of (90, 0, 0) and sits at (0, 0, 3), so the player's rows cover z 0–3 and the Host's cover 3–6. I'll copy those two settings into the test fixture rather than re-deriving positions in the test. Keeping test and scene set up the same way is the point. I'll also move the Bounds colliders up to y = 0 so the flat field sits inside the 8 × 2 × 4 boxes.

I'm not sure the shelves at z = -2 and 8 still line up after the shelves apply their own rotation; that needs a look. The tests should pin down three things. Ownership must still come out right, with the victory card at [6,3] and game-over at [0,3]. The new input test must be able to click an available card and its Stand button. After that the Host must flip a card it owns, or a mutual one.